When the second-factor code submit fails with an exception, for example because the network is off, the user sees the "UnknownError" popup. After dismissing it they should land on a fresh login page. Today the page is left looking busy, with its working indicator still on. Also, when there is no first login, Submit opens the login page but still goes on to try the second login. Both cases should end cleanly, with nothing left busy.

In Submit, the second-factor page pushes a LoginPage when Global.LoginResponse is null, but it does not return, so it still sets IsBusy and attempts the second login without a first one. The existing comment even says so. In the catch path, the code tracks the error, clears credentials, sends "UnknownError" and returns before the later IsBusy reset, so IsBusy stays true. I want an early return after pushing the login page, and IsBusy = false inside the catch before the credential clearing and the message. I am not wrapping everything in a try/finally. The catch already returns on its own, and I would rather not move the other reset without checking what relies on its timing. The misleading comments need updating too.

The theory test for ending with a popup gets a third case. It signs in, turns the network off, and submits one code. It then expects the alert text stored under the resource key "UknownError", spelled that way in the test. For every case I add an assertion that the "show" output has no "(working...)", which is probably how the phone session renders a busy page. After the popup is answered, the existing checks for a LoginPage and a null Global.LoginResponse must still hold.